The shop screen picks its tabs and tab buttons by hard-coded numbers: 0 for deals/tokens, 1 for chests, 2 for soft currency, 3 for crystals, 4 for premium. The same screens already set the current tab from the ShopTabNumbers enum, so the two can drift apart without anyone noticing. If the tab order changes, the free-item indicators, the new-deals notification and the tab shown could end up on the wrong tab. I want each tab and button lookup tied to the same named tab values the screen already uses. Visible behaviour stays the same today.

Right now each Show*Screen method calls ShowTab with a literal index into tabs and then sets _currentTab from a ShopTabNumbers value. UpdateFreeStuff does the same with _buttons. It puts the free indicators on buttons 1 and 3 and the new-cards notification on button 0. The comment there spells out that mapping by hand. So the enum and the literals say the same thing in two places, and only the comments keep them matched. Reordering the enum or the tabs would silently light up the wrong button.

The fix is to index tabs and _buttons with the casted enum value, the same cast already used for _currentTab. Both lookups in each method then come from one source. I'm not adding a new mapping table or a dictionary. The enum already works as the index, and the cast pattern is already in the file. This assumes the enum's underlying values are Tokens 0, Lootboxes 1, Soft 2, Hard 3, Premium 4. I need to check its declaration before relying on that. If the values differ, this change would alter behaviour instead of just renaming. The arrays also have to be populated in that same order, probably via serialized fields in the scene or prefab, and I should verify that too.

The comments that still refer to buttons by number ("0 deals, 1 chests, 3 crystals", "button 0") get stale. I'd reword them in terms of the tabs, though that isn't strictly required. A useful test opens each screen and checks that the tab shown matches _currentTab. It should also check that the chest free indicator lands on the Lootboxes button, the money one on the Hard button, and the unseen-deals notification on the Tokens button.